The fitting API code no longer builds against the updated device and product libraries, whose signatures and types have moved on. Product options, algo package values and the binaural program synchronisation call no longer match what this code expects. The fitting framework should compile and behave as before with the new libraries: the connected-device info still reports the product's options, the two algo-package threshold checks still apply from package 2 upward, and syncing programs on a monaural connect still happens.

Right now the connected-device info takes `ProductStore?.AvailableOptions`, falls back to `(long)0`, and assigns the result to `OptionsForDevice`. The auto-phone check and the custom-device file switch both compare `AlgoPackage` against the literal 2. After a connect, `SynchronizeBinauralSessionPrograms` is called with only the monaural side. The updated libraries break all three. `AvailableOptions` is probably no longer a `DeviceOptions` value, since a related filter elsewhere now casts it back to `DeviceOptions` before calling `HasFlag`. `AlgoPackage` is probably an enum now, so comparing it to an integer literal fails. The sync method probably takes an extra argument describing the mismatch context.

The smallest faithful fix is to adapt each call site. I assign `(int)(AvailableOptions ?? 0)`, which keeps the null-store fallback at zero and matches what `OptionsForDevice` probably expects now. I need to confirm that no option flag above bit 31 gets cut off by the narrowing. I replace the literal 2 with `AlgoPackage.Dooku2` in both `>= ` and `<` checks. The comment about "algo package 2 up" shows what the file-switch check means, and I must make sure that enum member really is package 2 and that the enum's ordering follows package numbers. If either is wrong, the threshold moves without warning. For the sync call I pass `ProgramMismatchStates.Connect`, because this code runs in the connect flow and not during a save or a reset. I considered putting casts into the library instead, but the call sites are where the meaning belongs.

Other files need the same kind of fixes: dropped parameters on disconnect, renamed parameters on commit, final programming and fresh-instrument checks, and casts on legacy product fields. A test should confirm three things. First, a product store with no options still gives zero. Second, the auto-phone and file-switch checks trigger at package 2 and above and not below. Third, a monaural connect still syncs programs in the connect mode.